If a stop request reaches a reel during the short backward recoil at the start of a spin, the reel misbehaves. It reports itself as already stopped, and a moment later it starts spinning anyway. This can leave a reel spinning after the round should have ended, for example on a quick stop right after pressing spin. A reel in its recoil should count as spinning, and a stop that arrives first should actually stop it. Separately, the visible symbols are sometimes wrong near the start of the symbol strip.

Right now a spin scrolls the view back by -0.4 and starts `SpinRecoilEffect`, which waits 0.2 s and then sets `DoSpin = true`. `IsStopped` only returns `!DoSpin`, so during that window the reel looks stopped. Code that checks `IsStopped` before stopping probably skips this reel. Even if the stop path does run, nothing cancels the coroutine, so `DoSpin` gets set after the stop and the reel spins with no stop pending. I'll track the recoil with a flag. It is set when the coroutine starts and cleared when it fires, and `IsStopped` will return true only when neither `DoSpin` nor the flag is set.

In the non-anticipating stop branch I'll call `StopCoroutine("SpinRecoilEffect")` and clear the flag, alongside the existing anticipate-coroutine cleanup. Stopping by the string name matches how the coroutine is started, so the call works. I'm leaving the anticipate branch alone because that path goes through `Anticipate`, which probably needs the reel to reach its spinning state anyway. That still needs a look.

The view-symbol loop has a separate bug. When `mStartIndex` goes negative it is forced to `Count - 1`, which is only correct for -1. Any value below that lands on the wrong symbol. Adding `Count` wraps it properly, mirroring the subtraction on the overflow side. Tests should cover a stop issued within 0.2 s of spin, checking that `IsStopped` is false until then and that the reel stays stopped afterwards. They should also check that a start index of -2 maps to `Count - 2`.